When an enemy places its reference spots around the player's last position, it keeps rerolling any spot that lands too close to the ones already placed. If the ring cannot hold them all, this never stops and the game hangs or overflows the stack. Placement should always finish, even if spacing is imperfect.

HandleRandomNewRef sets the ref object at lastPlayerPosition, rotates it by a random angle, and translates it a distance between minDistance and maxDistance. Then it asks IsNewAreaTooClose whether the spot is within minDistanceBetweenOther of spots already placed. If so, it calls itself again with no stop condition. The comment admits that when the ring is too small this recursion never ends. Because every reroll is a nested call, an impossible layout ends as a stack overflow or a freeze, not an error that can be handled.

I'll add an optional triesLeft parameter, defaulting to 100, that drops by one on each retry. Recursion continues only while the spot is too close and triesLeft > 0. Once tries run out, the last spot stands even if it is too close. That is an acceptable trade against a hang. Keeping the parameter optional leaves existing callers unchanged. Two other enemy scripts carry the same method, so they get the same guard, and the comments are updated to match.

A test should build a layout that cannot fit and check that placement returns instead of hanging. A spaced-out case should still place the spots apart.